Several problems in the fluid grid need fixing. Marking a wall cell as deflecting does the opposite: the getter and the bounds code then treat it as non-deflecting. Updating a grid that is only one or two cells wide, such as a grid made only of walls, either touches bounds that do not exist or hangs forever inside the linear solver. The plane solver also reads neighbours from the wrong plane on the outer y rows. The projection step scales divergence differently from the gradient, so velocities are not made divergence-free. Updates should be correct and must never hang.

The wall byte keeps two flags: 0x80 for "is a wall" and 0x40 for deflection. GetWallDeflects returns true only when 0x40 is clear, and its own comment says SetWallBounds reflects only when 0x40 is clear. So the convention is that a set 0x40 bit means "does not deflect". The setter does the reverse: it ORs in 0x40 when deflects is true. A round trip through the setter and getter inverts the value. I'll fix this in the setter, which should write 0x40 only when deflects is false, and leave the readers alone. Two readers already agree with each other, so changing the one writer is the smaller change. The 0xBF mask stays as it is, so bit 0x80 and the other bits are kept. I'll also rewrite the getter's comment so it describes this convention rather than calling it inverted.

The hang is easy to trace. The linear solve queues one work item per inner x plane, so threadCount is sizeX - 2. When sizeX is 2 or less, nothing is queued, the countdown never fires, and doneEvent.WaitOne blocks forever, as the existing comment admits. I'll wait only when threadCount is greater than zero. I'll also close the event afterwards, because a new ManualResetEvent is created on every iteration and otherwise each one leaks its handle. Closing should be fine: WaitOne returns only after the last item has called Set. Still, I want to check that Countdowner signals only after its final decrement.

That guard alone does not cover grids that are one cell wide on any axis. A grid made only of walls can collapse that way, probably through Optimize. The bounds code needs two cells per axis, and with one cell there is nothing to solve. So Update returns at once if sizeX, sizeY or sizeZ is below 2. Having the guard in Update and also in the solver is deliberate. A size of exactly 2 gets past Update, and the solver then has zero inner planes, which the threadCount check handles.

In SolveLinear2DPlane, k already runs over inner cells only. j, however, comes from yCoordinatesToCheck, and that list can contain 0 and sizeY - 1. For those rows, j - 1 and j + 1 land in the neighbouring x plane, or outside the array for the first and last planes. The old comment describes this as harmless, but it is wrong. The alternative is to filter the precalculated lists where they are built. A skip inside the loop keeps the rule next to the index arithmetic and mirrors the k range, so I prefer that. The divergence loop in the projection also iterates over yCoordinatesToCheck with j ± 1. I need to check whether it has the same exposure, and whether the list builder can simply exclude boundary rows.

The projection scales the central-difference divergence by -1/3, but the gradient subtraction further down uses 0.5. Stam's formulation uses -0.5 * h for the divergence, and that matches the gradient. Three axes do not justify a factor of 1/3, because the Laplacian solve already accounts for the neighbour count. With mismatched factors, the pressure correction undershoots and leaves residual divergence. So I'll change the factor to -0.5 and keep the division by m.

Tests should pin down each fix. Setting deflects to true and false must read back the same value through GetWallDeflects. Update on grids with sizes 1 and 2 along each axis must return without hanging. A linear solve must not write or read outside the inner rows, which I can check with NaN sentinels placed in the boundary rows of adjacent planes. After a projection of a simple non-solenoidal field, the discrete divergence must be clearly smaller than with the old factor.